Unparsable or empty date text in the Beans classes is stored as 0001-01-01 instead of being left unset. In the prescription bean, an unset date that is read back as an empty string and then set again becomes 0001-01-01. Dates that fail to parse should stay empty (null) and read back as empty, so round-tripping keeps them empty and bogus dates never appear.

In SetValue for the prescription bean, the cases data_richiesta, data_esecuzione and data_esecuzione_presunta all call DateTime.TryParse and ignore its result. They then store the out variable in a nullable field. When parsing fails, the out value is DateTime.MinValue, so the field gets a real 0001-01-01 instead of null. The existing comment says ValueFromKey gives an empty string for an unset date. Once that empty string goes back through SetValue, though, the date becomes MinValue, and reading it again gives "0001-01-01". The cause is only the unchecked TryParse. I could make the getter treat MinValue as "unset", but that hides the problem and confuses a real parse failure with a real date. The better fix is to use TryParse's boolean and assign null on failure. Each field then stays a DateTime? holding either a parsed date or null.

The same pattern appears in other beans: the vital-signs data_esecuzione, the exemption's data_rilascio and data_scadenza, and two data_registrazione setters. They need the same fix. In those classes the getter reads .Value with no check, so once null is reachable it would throw. Each of those getters also needs a null check, returning an empty or null result. Tests should pin that an empty string, "abc" or other bad text leaves the date null, that a valid date is kept, and that an unset date round-trips through the getter and setter without turning into 0001-01-01.